When a grid's data context is replaced, printing misbehaves. The old view model still triggers print handling, and repeated changes stack duplicate print handlers, so one print request can run several times. The cached print grid also keeps the data context from its first use, so it prints stale data. Separately, the status bar summary's Count property is registered with an invalid default for an int. Printing should always use the current view model, and Count should register cleanly.

Today AssociatedObjectOnDataContextChanged calls the base method and then, when a ViewModel is present, subscribes ViewModel_Print to ViewModel.Print. It never unsubscribes. A previous view model therefore keeps calling into this behavior, and setting the same view model again adds a second handler. My fix is to detach from the current ViewModel before base runs, because base probably swaps in the new view model. After base returns, I subscribe to the new one. The comment there should then describe moving the subscription rather than admitting the leak. I keep the existing null checks. If the old view model is null, nothing is detached, and if the new one is null, nothing is attached. Re-setting the same instance now gives exactly one handler. PreviewModelAction still follows the grid set last, and I leave that alone.

In the print-grid getter, the DataContext assignment runs only inside the branch that creates and styles the cached printGridControl. So the cached grid keeps whatever context it had first. I move that assignment after the branch so it happens on every call, while the style stays applied once. CountProperty is declared as int but passes null as its default in PropertyMetadata. WPF probably rejects that when the type initializes, so the default should be 0. Tests should check three things: one print request raises one handler after several context changes, the old view model no longer triggers printing, and the preview grid reflects the newest data context.